The parser's option set carries members that no longer do useful work: a lock flag that table-name parsing strips before every call, and a named "no options" value that is spelled poNONE in some places and poNone in others. Each strip suggests that table-name parsing treats the lock flag specially, which misleads anyone reading the statement parsers. I want these members retired so the option set lists only flags that mean something. Table names should get the caller's options unchanged, and "no options" should be a plain zero. The parsed token trees must not change.

Today the ALTER, RENAME, DISABLE/ENABLE TRIGGER and table-name-first statement parsers all call ParseTableName with ParseOptions masked by ~TEDBParseOptions.poLOCK. In ALTER TABLE the comment says so directly: the lock flag is cleared for the name alone, while ParseTableAlter still gets the full ParseOptions. ALTER MODULE PATH and DESCRIPTION, and the DESCRIPTION clauses for the other ALTER forms, pass TEDBParseOptions.poNONE to ParseValue. Other parsers do the same with poNone under a different casing, and mask out poRecordVersion or poCheckFinished before recursing.

The aim is to drop the lock, record-version and check-finished flags and the named "none" member from the enum. Once they are gone, every expression that names them stops compiling, so each use has to be rewritten. For the "none" case I pass the literal 0. C# converts a constant zero to any enum type implicitly, so ParseValue(0) compiles with no cast and means the same as the old member, provided that member was zero. That is probably true, given how it was compared against masked results elsewhere, but I should confirm it before removing it. For the masks, the plain fix is to pass ParseOptions straight through. Keeping a mask that names a retired member is impossible, and putting a raw bit value in its place would hide intent and leave the old meaning in place unlabelled.

This only keeps behaviour if nothing downstream still reads those bits. I need to check that ParseTableName and whatever it calls no longer test the lock flag. Otherwise a caller that sets it, and ALTER TABLE forwards the same options to ParseTableAlter, would suddenly get lock handling on the name. The same check applies to record-version in ParseTableName for foreign-key REFERENCES, and to check-finished in ParsePlusMinus and ParseValue for function arguments. The new comment there says only ParseExpr checks for trailing input, and I want that confirmed in code, not assumed. Callers that build options by OR-ing these flags in also need finding and cleaning up. Removing the enum members will show them as compile errors, which is the main reason to remove them rather than just stop masking.

Argument layout is untouched. ALTER MODULE still requires PATH before reading a value and still adds a null when DESCRIPTION is missing. The rename statements keep the order table, TO, new name. RENAME INDEX still requires ON before the table. The TRIGGER statements keep the null placeholder that puts the table name third. I remove the ALTER TABLE comment about the lock flag along with the mask. The comment on ParseTableAlter's ordering with table extensions still holds.

One edge case: when ParseOptions really arrives with the lock bit set, the table name used to be parsed without it and now would be parsed with it. Once the member is gone from the enum, nothing can set it by name, though a numeric value cast into the enum could. I won't design around that, but searching for casts into TEDBParseOptions is worthwhile.

Tests should pin down the token trees. ALTER TABLE yields TokenID 9 with the table name first. RENAME TABLE a TO b yields two names. RENAME INDEX i ON t TO j yields index, table, new index. RENAME TRIGGER and DISABLE/ENABLE TRIGGER keep the null-then-table layout. ALTER MODULE keeps a fixed argument count with and without DESCRIPTION. A missing PATH, ON or TO still raises an error. Foreign-key REFERENCES still parses the referenced table and required column list. Function calls with several arguments still stop at ',' and ')'.